After the player dies and revives, TurnTrigger stays subscribed to the revive event. Every later failure subscribes it again, so one revive can run TurnTrigger's revive handling several times. Each failure should produce exactly one revive response, and the subscription should not outlive the revive it was made for.

In the fail sequence TurnTrigger turns itself off and adds Relive to CharacterReliveListener.instance.rEvent. The only place that takes it off again is OnDestroy. If the player dies, revives, and dies again on the same trigger, a second copy of the handler gets added. The next revive then calls Relive twice, turning InputController back on twice and repeating the rest of the restore, and this grows with each death. The fix is for Relive to unsubscribe itself as its first step, so each subscription covers one revive. I keep the OnDestroy unsubscribe for the case where the object is destroyed before any revive happens, and I update the comment to say so.

hurtListener and CliffLitener have the same pattern, so they get the same self-unsubscribe. hurtListener also has a method called Destroy that should be OnDestroy, because Unity only calls it under that name. A test should fail, revive, fail again and revive, then check that Relive runs exactly once per revive. It should also check that destroying the object while a revive is pending leaves no handler behind.